TwoForceBalance's App mode has no test showing that its release button goes away once pressed. The wanted behaviour is that after both weights are placed and release is pressed, the button stays hidden until the next round's weights are placed. Pinning this down protects the lesson's flow from regressing unnoticed.

Neighbouring tests open a lesson through AppLesson.Open, switch it into App mode by clicking AppBtn, drive the lesson's buttons, and then assert on visibility and on AppLesson.Errors. TwoForceBalanceController has no such test yet. I want one covering the release step: open the lesson, enter App mode, then place a weight on each side, each from its own menu (addLeft then left50, addright then right50), and press ok. Pressing through the real buttons with AppLesson.Click rather than calling controller methods directly makes sure the menu wiring is tested as a user would meet it. I pass 2 as the click argument, which probably gives each click time to take effect.

The test needs to fix two things. First, ok.gameObject is not activeInHierarchy right after release is pressed. Second, no errors are logged along the way. Checking that the button comes back once the next round's weights are placed is a possible follow-up.